Now that the service code lives under the Fenvaza.Bruker namespaces instead of Fenvaza.Garvodor, the dataset model class no longer resolves its logging and acquisition-result references cleanly. It needs to build again under the new namespaces, with logging and channel handling working exactly as before.

This class calls LoggingService.Log.Info in several places, and AddChannels takes a List of Acquisition.AcquisitionResult. Both short names depended on how the usings resolved under the old Garvodor layout. The class sits in Fenvaza.Bruker.FenvazaModel.DatasetModel, so the renamed Fenvaza.Bruker.Services tree is now a sibling through the shared Fenvaza.Bruker root. The short names LoggingService and Acquisition are then probably ambiguous, or resolve to the wrong symbol. The System.Data.Entity using probably adds to the clash, and nothing here seems to need it, so I can drop it.

I'd rather not add broad using directives that could bring in new collisions. Instead I alias LoggingService to the Fenvaza.Bruker.Services.LoggingService namespace, so the existing LoggingService.Log calls stay as they are. For the single AddChannels parameter type, I qualify it as Services.AcquisitionService.Acquisition.AcquisitionResult. The results model file and JudgeDredd get the same alias, so the pattern stays the same across the codebase. The callers of AddChannels still need a look to confirm that the list they pass has that exact type. The build is the main check. The existing dataset tests should then show that channel adding and logging behave as before.